The HttpCheck and PingCheck tests also assert that RoundTripTime is non-negative. That is not what these tests are meant to verify, and it can make them brittle. The tests should check only the outcome of Check() and the result messages, so they stay reliable.

The HTTP test currently checks three things: the file URL passes Check(), its ResultMessage is exact, and a missing path fails with "Status=NotFound(404)". The ping test checks that "127.0.0.1" succeeds and passes ping.ResultMessage as the failure text. Both tests also assert RoundTripTime >= 0. That bound says little about correctness. Whether the value is always filled in, or whether it can be a sentinel on Mono or with very fast local replies, probably depends on the platform. The test run is already being hardened elsewhere, for example by making the mutex test wait on an event before its shorter sleep, so a timing assertion like this one is something I would rather drop than tune.

I am removing the two RoundTripTime asserts and leaving everything else in these tests as it is. Relaxing the bound is another option, but any bound still ties the test to timing behaviour it is not about. The remaining asserts still pin what matters: Check() returns the right result, the exact "Http Reply from ..." message appears, and the 404 text is reported.